The tracking wrapper's logging methods carry needless clutter. The exception, screen and event loggers each copy a literal or a parameter into a throwaway local before passing it to Unity Analytics, and the screen logger calls ToString on a value that is already a string. The code should be tidied so it reads more directly, with no change in what gets reported.

Right now the exception logger puts "exception" into a local eventName, the screen logger does the same with "screen", and LogEvent copies eventCategory into eventName. Each of them then hands that local to Analytics.CustomEvent. The screen logger also builds thisId by calling ToString on id, which is already a string, and stores thisId under "screenId". None of these locals does anything. They only make the methods look as though some transformation happens when none does.

I'll pass the literals and the parameter straight to Analytics.CustomEvent and put id directly into the dictionary. The event names, dictionary keys and values stay exactly as they are, and so do the google TrackException and TrackScreen calls, so the data that gets reported does not change. One edge case needs care. If id were null, the old call to id.ToString() would throw before google.TrackScreen(id) ran, and now it won't. I still need to look at the earlier guard in that method to confirm whether a null id can get this far. A test only needs to confirm that the same event name and parameter dictionary reach CustomEvent for each method.